The state a session sits in before a round starts goes by three names in different scripts: Ready, MainMenu and Setup. They disagree about which enum member marks the "in menu, timer stopped" state. All scripts should use one name so the code builds and behaves the same everywhere.

In this presentation script the pre-round state controls two things. It cancels a comic that is still showing, unless that comic is the intro of a level being entered (`enteringLevel`). It also decides `showMenu`, which turns on the menu's `PreviewCamera` and turns off the player's view camera. Both checks compare against `SessionState.Ready`. Elsewhere, the self-check script expects `SessionState.MainMenu` and the pose reset checks `SessionState.Setup`. So the scripts do not agree on which member means "sitting in the main menu." I am settling on a single `SessionState.Menu` and switching every comparison to it. I am not adding aliases, because a second name would let the drift come back. The leftover `using SeldeTor.Champions` directives, probably used only for the enum, can go where nothing else needs them.

The behaviour here should stay the same. The conditions keep their shape and only the state they compare against changes. The Running, Paused and Won branches are untouched. Comments that still say "Ready" can be reworded later. The checks should pin down that a fresh start and a return to the main menu both land in the new state with `Remaining` at 300. They should also confirm the Main page is showing and `PreviewCamera` is enabled.